GameSettings2 exposes its settings under many aliases, but some code that reads and writes settings expects readable names for the per-team respawn delays, the lap count, and the movement speed scale. Those names do not exist today, so that code cannot compile or has to fall back on unclear names like hmx or spawnTimer. Callers should be able to use RespawnDelays, LapCount and MoveSpeedScale, and each should read and write the same stored value as the existing fields.

GameSettings2 keeps a few real backing members, such as TimeLimitMs, Laps, SpeedScale, Volume and ShowHealth. Around them sits a long run of forwarding properties that give the same storage other names. RoundCounts, Options and RedSecondaryCounts all return TimeLimitMs. hmx and spectatorModeAllowed forward to Laps. hmv and spawnTimer forward to SpeedScale. Some of these names fit the data poorly, and calling code elsewhere, probably a settings screen or game-mode logic, wants names that say what the value means. I'll follow the existing pattern exactly. RespawnDelays becomes a get-only int[] returning TimeLimitMs, like its array siblings. LapCount gets a get and a set over Laps, and MoveSpeedScale gets a get and a set over SpeedScale.

I won't add new backing fields. Fresh storage would split state, so code still using hmx or spawnTimer would see values that differ from code using the new names. Aliasing keeps one source of truth. The catch is that RespawnDelays shares its array with the time limits, so writing one also writes the other. That matches how RoundCounts and the others already behave, so it is a known trait of this class, not a new one. I should check that callers expecting these names compile. A small test should set LapCount and read back Laps and hmx. It should do the same for MoveSpeedScale and SpeedScale, and check that RespawnDelays is the same array instance as TimeLimitMs.